The test harness stops the service process by launching an external `kill` command, which costs an extra process per stop and depends on a `kill` executable being on the path. Stopping the service should deliver the termination signal to it directly and then wait for a clean exit as before.

Right now `ServiceProcess.Stop()` calls `Process.Start("kill", process.Id.ToString())`, waits for that helper to exit, and then gives the service up to 15000 ms to exit. That adds a child process on every stop and relies on the environment resolving `kill`. It also means any failure to send the signal is invisible to the test. I'd rather send SIGTERM directly. `Process.Kill()` would be simpler, but it kills the process outright and skips the service's graceful shutdown, which the `WaitForExit` check is meant to cover. So I'll P/Invoke libc's `kill(int pid, int signal)` with signal 15, which is SIGTERM, and add the `System.Runtime.InteropServices` using.

This ties the harness to Unix-like hosts. The old code already assumed that by calling `kill`, so nothing is lost. The return value of `kill` is ignored for now. The stop path probably deserves a test asserting that `Stop()` returns true, meaning the service exits within the timeout after receiving the signal.